The permit details page tests leave some of the page's behaviour unchecked. An end date in the past and a ticked farm-plated vehicle with no farm plate number are never submitted, so nobody would notice if the page stopped blocking them. Cancelling an application that has already been saved is not exercised either. That step should send the clerk back to the ODOW default page and leave no rows for the account in either permit table. I want tests for these cases, run against the running app and its fixture database, using a fresh fixture account for the cancel flow.

PermitDetailsTests drives the running app at PERMIT_BASE_URL and reads its database, which is seeded by Fixtures/PermitDetails.sql. The class summary says that fixture provides accounts 80001 to 80003. ProceedStopsOnInvalidDetails is a theory. Each row names a field, the value to enter and the expected error. It opens a new Annual Oversize permit for account 80003, sets the field, clicks Proceed and expects the message. Its rows cover contact, number of permits and an invalid start date. Nothing covers a past end date, the farm-plated checkbox, or cancelling after the application has been saved.

A past end date can't be a fixed string in the attribute, because it has to be relative to today. I'll use a sentinel, "yesterday", in the InlineData and turn it into date(DateTime.Today.AddDays(-1)) at the top of the test. That way I reuse the existing date formatter and keep the theory as one list of rows. The farm plate case just posts "on" for chkFarmPlatedVeh and leaves the plate number empty. I still need to check that setting a checkbox this way goes through the same field-setting path the other rows use. I also need the real error texts, "End Date cannot be in the past." and "The farm plate number is required for a farm-plated vehicle.", to match what the page actually emits.

The cancel test needs its own account, because it saves and then deletes an application. Sharing 80003 with the invalid-details theory would couple the tests' state. So the fixture needs an account 80004, and the class summary should say 80001-80004; that SQL change still has to be made. The flow goes like this. Open a new permit, click Proceed, then click Confirm and expect a redirect to LoadDimensionDetails.aspx. Read APPLICATION_NBR from coo.MCS_PERMIT_ODOW_SUP for the account. Load pageUrl again and check that txtApplicationNo shows that number, so I know Cancel acts on a saved record. Then click btnCancel and expect a redirect to ODOW_Default.aspx.

The assertions after the HttpClient is disposed should pin down that both coo.MCS_PERMIT_ODOW_SUP and coo.MCS_PERMIT_ODOW are empty for 80004. Checking only the redirect would miss a cancel that leaves orphaned rows behind. If a run fails halfway, rows may remain, so the fixture probably needs to reset 80004 before each run.